ScrollRectExtended breaks when it is enabled before its content is assigned, and the elastic spring-back does not run while the game is paused with a time scale of zero. A view given its content later should still work, and overscrolled content should return to its bounds during a pause.

OnEnable reads m_Content.anchoredPosition without checking it first, so enabling the component before the content is set fails at that point. That happens when it is added to a GameObject at runtime and the content is assigned afterwards. I'll guard the read with a check on m_Content. The start position stays unset until the content exists. What UpdateBounds does with that start position when the content arrives later still needs a look.

In the elastic branch, Mathf.SmoothDamp is called without a delta time. It therefore probably uses the scaled Time.deltaTime, which is zero during a pause, so content pulled past an edge never moves back. The surrounding code already computes a local deltaTime. I'll pass that in, with Mathf.Infinity as the max speed, so elastic motion uses the same clock as the rest of LateUpdate. That only helps if deltaTime comes from unscaled time, which I should confirm.

The test should add the component before its content and then assign a tall content. It then offsets the content past its edge, sets timeScale to 0, runs 60 frames, and asserts y is back near 0. The test must restore timeScale afterwards.